The boot test methods in BootTests carry ordinal prefixes (J1_ through J4_) that add nothing to their meaning and make test output and filters harder to read. Each test should be named only for the behaviour it checks, so the names stay descriptive and stable if tests are reordered.

BootTests has four tests: one that checks the root scope boots the app services, a theory over confirmed/expected language pairs for the first-run language, a save-file round trip and reset, and a check on flags through the root container. Each name starts with an ordinal tag like J1_ or J2_. The numbering is unclear in meaning, and it reads as if the tests ran in order. xUnit gives no such ordering, and the bodies each call Host.NewWorld() first, so they seem to stand alone anyway.

I am only dropping the prefix and keeping the rest of each name as it is. The bodies, the Fact/Theory attributes and the InlineData stay the same. I considered renumbering or grouping the tests instead, but the behaviour-based names already say what each test does. Only this file changes, so I still need to check whether any CI filter, test playlist or doc refers to the old J-prefixed names, because those would stop matching. No new test is needed. The same four tests should just show up under the new names.